In the workspace logging options, the Summary and Details radio buttons for command logging do not work as a pair. Choosing Summary saves the same value as Details, so the logger still writes detailed command logs and the dialog cannot tell the two choices apart. Summary should save a summary setting, Details should save a details setting, and a new workspace should start on Summary.

Both logSummaryBtn and logDetailsBtn bind the option key "Workspace::Log Command Details". As I read the constructor arguments, each gets its own value and then a default. Today logSummaryBtn has own value "true" and default "true". logDetailsBtn has own value "true" and default "false". The pair is broken in two ways. The own values are the same, so picking either button stores "true", and TormeLinLogger reads "true" as details. The defaults also disagree, so which one wins before any options load probably depends on the order the buttons are built. The setOptionValue("true") call then pushes the pair to "true", which means Details.

I am making the pair consistent without changing the key or how the logger reads it. Summary gets own value "false", Details keeps "true", both default to "false", and the initial setOptionValue becomes "false". That keeps one stored boolean-like value that the logger already understands. Adding a new value or key would mean touching the logger and stored options for no gain. One edge case still needs a look: users who picked Summary before have "true" stored, so they will now see Details selected. A test should check that Summary stores "false" and Details stores "true", that exactly one button shows as selected for each stored value, and that a fresh workspace starts with Summary selected.